In the Reportes window opened with F10, running a report can leave the list showing only the report just run, so the others disappear until the window is reopened. The full list should stay in place after any number of runs.

The form loads the report list from WMS_V_POSDOCTOS into a DsWmsDoctos through CApp.bll.getTypedDataSet. It binds gcReportes straight to that dataset's table. Running the focused report then asks for parameters and sets up its document. My guess is that this path fetches from the same view, or gets back the same typed table from the bll, and refills it with only the chosen report's row. Because the grid is bound to that live table, the list shrinks under the user.

I could reload the list after every run, or change how the bll hands out tables. Both fixes are wider, and both need a closer look at code outside this form. Binding the grid to WMS_V_POSDOCTOS.Copy() is simpler. The copy has the same schema and rows, so the columns and the ORDER BY MENU, CODIGO order stay the same. Later refills of the shared table can no longer reach the copy. The catch is that edits in the grid would not write back to the dataset. The list is probably read-only, but that needs checking. Focus still comes from gvReportes, so picking a report by CODIGO keeps working. The test should run HGIN through Imprimir and then read every CODIGO in gvReportes. It should confirm that another report, such as HGVC, is still there, and that the printed totals are unchanged.